When I add a chip-select copy of a device config that lives in a folder whose name contains a dot (say "x.y\DevAR01.cfg"), the group launcher builds the copy's name from the wrong place. It inserts "G" and the counter three characters before the first dot in the whole path, which lands inside the folder name, instead of before the dot in the file's own name. The calibration copy has the same problem. The copies should be named like "DevAG1R01.cfg" and "DevAG1R01.cal", sit next to the originals, and be referenced correctly in the cfg and in the start-up file, whatever the folders are called.

In the add handler, the copy name comes from `DevCfgFilenameTBx.Text.IndexOf(".")`. The code then splices "G" plus the counter `i` in at `index - 3`. For the calibration copy it does the same with `DDCalFile.IndexOf(".")`. Both look for the first dot anywhere in the full path. The code comment even says that a dot in a folder name moves the insertion point. So a file under "x.y" gets a mangled directory rather than a renamed file. The existing test only uses "Cfgs/DevAR01.cfg", which has no dot before the file name, so it never catches this.

The fix is to start the dot search just after the last path separator. I'll call `IndexOf(".", LastIndexOfAny(new[] { '\\', '/' }) + 1)` for both the cfg and the cal name. I'm checking both separators because paths in this code and its tests mix '/' and '\'. When there is no separator, `LastIndexOfAny` returns -1, the search starts at 0, and the behaviour is the same as now. I'm not switching to `Path.GetFileNameWithoutExtension` and rebuilding the path from its parts. That would change the rule for names with several dots, and it would also change how separators come out, while the cal and cfg pair must keep exactly the same shape. The file still throws in Substring when fewer than three characters come before the dot. That behaviour is not in scope here, but the comments need rewording so they describe the new rule accurately.

I'll rewrite the test so it builds an "x.y" folder inside the test environment. It copies DevAR01.cal there and writes DevAR01.cfg with its DeviceCal path pointed at that copy. The test then checks the "[2] DevB.stp" entry in CfgsLBx and four other things. The cfg copy must be DevAG1R01.cfg in that folder and reference the matching cal path. ChipSel must be 2. The second line of the cal must carry its own path comment. DevB.stp must point at the new cfg.